EarthClippingManager.GetEntities returns a stale entity list when only the detail thresholds change. If the view region and scale stay the same but the caller asks for a coarser or finer smallest detail size, it hands back the previous culling result. Small features such as built-up areas then stay visible, or stay hidden, when they should not. Culling should follow the requested detail sizes.

GetEntities keeps the last culled list. It reuses that list whenever the scale matches the stored one and the stored clipping region is non-empty and contains the requested region. The smallestDetailSizePixels and smallestDetailSizeNm arguments take no part in that check. A call with the same region and scale but a different detail size gets back whatever the first call culled. A cheaper fix would be to clear the cache on every call. But the cache exists so that panning inside an already-expanded region costs nothing, so I would rather keep it and make it correct. I will store both detail sizes next to scale whenever the list is rebuilt, and require both to match exactly before reusing it. Comparing the floats exactly is enough, since any change should simply force a recompute.

The test needs a shape-based entity whose visibility depends on the detail size. I will use a BuiltUpGeography circle of radius 5 around Pos(0, 50), which should be about 10 NM across, with a fresh manager for it. The first query, with smallestDetailSizeNm at 1, should return the town. The second query uses the same region and scale but smallestDetailSizeNm at 20, and it should come back empty. That second result only holds if the cache is keyed on detail size.